Three public achievement methods in the World namespace (AddCompleteAchievement, AddAchievementGain, IsAhievementGain) name their parameter "achievemendID", a misspelling. It shows up in IntelliSense and would appear in named-argument calls, which looks sloppy and makes searching for "achievementID" miss these spots. The parameter should be spelled correctly everywhere, with no change in behaviour.

Right now AddCompleteAchievement, AddAchievementGain and IsAhievementGain each take a ushort called achievemendID. They use it to check and fill _completedAchievements or _gainedAchievements and to notify _listener through OnAchievementComplete or OnAchievementGain. The logic is fine. Only the identifier is misspelled, so the fix is a plain rename to achievementID inside each method body. The duplicate guard, the null check on _listener and the pass-through of isNotificate all stay as they are.

The method name IsAhievementGain is misspelled too, but I'm leaving it alone here. Renaming a public method breaks every caller, while renaming a parameter breaks only callers that pass it by name, such as achievemendID: x. Those are probably rare, but I still need to search the project for that named-argument form before renaming. The method at line 150 takes a parameter called name, which isn't part of this typo, so it stays unchanged. No new tests are needed beyond the existing ones still compiling and passing. Adding the same ID twice should still fire the listener once, and IsAhievementGain should still report true only after a gain has been recorded.